Several loops over HeightsMap in the rendering code copy each element into a second local variable before using it, so `item` exists only to be renamed to `iii`. This adds noise to code that is already dense. The loops should read cleanly without the redundant copy, and behaviour must stay exactly the same.

There are three loops of this kind, all over HeightsMap. One resets `Shown` to false on every point when any of showDist, showLat or showLon is set. One tests the `Cores` against the frustum with isPointInFrustum. One, inside the HHypso/ShowErrorHeights block, emits GL_LINES. Each declares `foreach (var item in HeightsMap)` and then immediately does `var iii = item;`. Nothing else in the body uses `item`, so the alias carries no meaning. Binding the loop variable directly as `iii` removes that line and leaves every body that refers to `iii` untouched.

I keep the name `iii` instead of renaming it to something more descriptive. The nested bodies reference it many times, and a rename would spread the edit across far more lines. If HeightsMap yields a value type, the copy never helped anyway, because the foreach variable is already a copy and a read-only one. Statements like `pt.Shown = false` act on whatever `Points()` returns, not on `iii` itself, so they are unaffected. I should still check that no lambda captures `iii` in a way that depended on the separate local. A quick visual check that the frustum culling and the error-height lines render as before should be enough.